Two utility helpers misbehave on ordinary input. Text produced by the number formatter's size and speed helpers, such as the output for 1572864 bytes or a speed of 2400, should parse back to the same number through the formatter's Parse method with the matching format string. Also, subtracting one list from another should not throw InvalidCastException when the second list holds items of another type, such as an integer against a list of strings. Non-matching items should simply be ignored. Callers need both to be reliable.

The current tests only parse hand-written whole-number strings like "3 MB" or "3 GHz". What the formatter itself emits is never fed back in. 1572864 bytes and 2400 are not whole multiples of their unit, so SizeWithUnits and SpeedWithUnits probably emit a fractional value. Parse then probably either rejects it or truncates it, and the decimal separator may also depend on culture. I'll make Parse read fractional values in the same culture that formatting uses and round to the expected whole number. That is better than changing the formatter to avoid fractions, which would alter visible output. The new assertions should pin exact round-trip equality for the size and speed cases, and the existing "3 MB", "2 tb" and "3 GHz" cases must still pass.

SubtractLists currently throws InvalidCastException when the second list holds an int and the first holds strings. It probably casts each element to the first list's item type. I'll compare elements by equality instead of casting, so an item of a foreign type simply never matches. The test should state that subtracting an ArrayList containing 1 from the list leaves "b", "a", "c" in their original order.